Test helpers can boot the game and issue commands, but tests that need a live run must repeat the boot-and-tap sequence themselves. They also have no way to wait for something that takes an unknown amount of game time, such as obstacles spawning. Tests need both so that run scenarios are short and reliable, and fail clearly instead of hanging.

The Play helper can boot the scene, and its Do method runs a text command and checks that it is understood. A test that wants a run in progress calls Boot and then taps StartGameButton, and I can bundle that into a single Start helper. The harder need comes from the new run tests. They have to wait until, say, six obstacles are live, or until particular kinds such as Ball or VerticalLaserObstacle have spawned. Fixed "wait N" commands would be fragile and slow.

So I'm adding a helper that steps the engine one frame at a time until a predicate holds. It is bounded by a game-time budget that defaults to 30 seconds, converted to frames through Engine.FrameStep. I count frames rather than wall-clock time so it stays deterministic. When the budget runs out it fails with an assertion message naming the seconds, instead of looping forever. I check the condition before each step, so a condition that is already true costs no frames. Tests pin this down by reaching their spawn conditions and asserting that no errors were recorded.